When the level editor puts a tile in place of another through the grid's indexer, the grid's spawn and exit lists and the routes between spawns and exits don't follow. A replaced spawn or exit stays listed, and newly placed exits aren't reached. Both should stay current.

The indexer's setter clears the cached `_spawnTiles`, `_exitTiles` and `_teleportExitTiles` lists only when the incoming `value` is of the matching type. If a spawn or exit is overwritten with a plain `GridTile`, nothing is cleared, so `SpawnTiles` and `ExitTiles` keep returning the old tile. The cached route results `_validExitTiles`, `_validSpawnTiles` and `_validCoinSpawnTiles` are never reset in this setter. So after an edit, `GetValidExitTiles` keeps serving the routes computed before it.

I'll also clear each list when `originalTile` is of that type, and null the three valid-tile caches on every assignment. Dropping the route caches on any change is simplest, because any tile can open or block a path. I leave the teleport entrance check as it is. A test should replace a spawn and an exit with plain tiles and check they leave the lists. It should also add an exit and check that a spawn's valid exits include it. The adjacency check elsewhere that uses `tile` and `row, col` instead of `adjTile` and `row2, col2` needs a fix too.